The screen tests only cover the MX1_2 unit. The helper that builds a shown window with the unit's tabs lives inside that one test class and keeps a single static window and config form, so it cannot serve a second unit type. We need MX_Xtream screens tested the same way, with the UI chosen for each unit the way the main window chooses it. Without that, faults in the Xtream decoding, CAM and MCD screens, and in how their settings get posted, go unnoticed.

Right now the MX1_2 screen test class has a private Screen<T> helper. It keeps one static Form and one static UserControl for the config form. The first time it is called it builds the window, fills a StiTabControl from new MX1_2_UI().CreateTabPages, and shows it. After that it returns either the config form or the first control of type T found on the tab pages, and it selects that tab. Reload, Text and Opened are small reflection and lookup helpers in the same class. Because the window is a single static and the UI class is hard-coded, a second test class for MX_Xtream cannot reuse any of this, and copying it would mean two windows that ignore which unit they belong to.

I'll move all of it into a shared static helper that keys the tab control and the config form by MXUnit. It picks the UI through MXUIDealer.DealUI on the unit's config data pack, which is how the main window does it, instead of naming MX1_2_UI. The MX1_2 class keeps its private wrappers so its existing tests stay unchanged, and they just delegate. Keying by unit relies on StandIn.Connected probably handing back the same MXUnit for an address. The new Xtream class uses a different address so the two units don't collide.

Writing Xtream tests also exposes two problems on the apply path. PostXml uploads a hard-coded file on the C: drive that the caller only writes as a debug step, so it should save the document it is given to a temp file and upload that. The XML-name conversion computes the upper-cased name but never uses it, so the conversion has to return the upper-cased form. The tests should pin down that applied settings survive a reload: the TS outputs and genlock, CAM input and restart count, and MCD streams.